The command-line player can only run the game as a tablet. Because of that, the behaviour the game keeps for phones cannot be played or tested from a script. That includes the episode select's tablet-only pop-up and the comic's pinch-to-zoom. I want a start-up option that makes the player run as a phone instead. The option belongs in the usage text and in the header comment, beside --offline and --debug, so that phone paths can be scripted and checked like everything else.

Main reads its arguments in a loop. It knows --data FOLDER, --offline and --debug, and anything else prints the usage line and returns 2. After the loop it sets up the host: offline sets Host.InternetReachability to NotReachable, and then Scenes.Install runs. Nothing lets the device be something other than the tablet that Host.Reset gives back. So PersistentData.IsTablet() is probably always true here, and the phone branches never run.

I'll add a --phone flag, handled the same way as --offline. It is a bool set in the loop and acted on after it. I won't change the screen directly in Main. Instead I'll call a Scenes.Phone helper, which sets a 1136 x 640 screen at 326 dpi. The tests can call the same helper, so the test setup and the player flag can't drift apart. The call must come after the host reset and before the first scene loads. Placing it next to the offline setting and before Scenes.Install keeps it inside that window.

The usage string and the header comment both need the new flag. The usage text keeps its exit code of 2.

A test should start as a phone and check four things. The tablet-only pop-up appears once and does not come back when the episode select is rebuilt. The pinch coach mark shows and closes on a touch. A spread zooms the page to 1.5 and lets it pan. A pinch brings it back to scale 1 at the origin.